The sheet's size limits of 100000 rows and 702 columns are written as bare numbers in many places: the grid, formulas, printing, pasting, Excel import and conditional rules. They can drift apart or be missed when the size changes. Every place should read the limits from one shared definition.

In the grid's double-click handler, a double click on a divider reshows a hidden neighbour. It first checks that bc + 1 is below 702 or that bl + 1 is below 100000, and then asks Folha.ColunaOculta or Folha.LinhaOculta. The same two literals appear in the insert limits in BancoFolha and TelaFolha, in MotorFormulas' #REF! test, in ImpressaoFolha's title cap, in the border helper, in ColagemFolha, in RegraCondicional, and in ExcelFolha's import loops and area clamping. Nothing ties these numbers together.

I will use Folha.MaxLinhas and Folha.MaxColunas everywhere, since Folha already owns the sheet. Every comparison keeps its exact form, so the behaviour stays the same. RegraCondicional still writes 99999 for the last row of a column-only range, so that value probably needs a look too. A test should pin the edges. Double-clicking the last column's divider must not probe column 702. A formula reference to row 100001 must give #REF!. A paste past the edge must be clipped.